When adding a credential with the card-mode format editor, switching from one multiplier-based card mode to another leaves the card number wrong. After choosing a mode, entering a facility code and then picking a different mode, the card number falls back to the bare hot stamp. The facility code times the new mode's multiplier is not applied. For example, facility code 12 with hot stamp 345 under a mode with multiplier 100000 should give 1200345, but it does not. Changing modes should always leave a card number consistent with the selected mode, facility code and hot stamp.

In the cardholder card-mode component, the mode-change path has a branch guarded by `_previousCardMode > 0`. In that branch it sets `Data.CardNumber = Data.HotStamp` and stops there. That is right when there is no facility code to fold in. When the user moves from one multiplier mode to another and a `FacilityCode` is already set, though, the number is reset to just the hot stamp and never recomputed. The component already has `CalculateCardNumber()`, which probably combines facility code, multiplier and hot stamp for the current mode. It just isn't called on this path.

The smallest correct fix is to call `CalculateCardNumber()` right after the hot-stamp reset in that branch. Keeping the reset first means the value starts from a known baseline, and then the recalculation applies the newly selected mode's multiplier. I'd rather not copy the arithmetic inline. The calculation should live in one place so later format rules don't drift between paths. I still need to look at what `CalculateCardNumber()` does when the facility code is unset or the mode has no multiplier. If it handles that case, calling it unconditionally in this branch is fine. The else branch I leave alone.

The test should drive the real component in insert mode. It needs settings holding two card modes with different multipliers (100000 and 1000), a credential starting with `Mode = 1` and `HotStamp = 345`, and the storage, HTTP client and cascading values the component needs to render. It picks mode 2 through the `DxComboBox`, invoking both `ValueChanged` and `SelectedItemChanged` the way a real selection would. Then it sets `FacilityCode = 12`, switches back to mode 1, and asserts that `CardNumber` is 1200345. That value only comes out right if the recalculation uses the wide multiplier after the switch. So it pins down exactly the case that currently falls back to the hot stamp.